The library scanner needs to name movie files. The name should be usable even when a rip is called something generic like "movie.mkv" or "VTS_01_1.vob", or when the file name has no title left once parsed. In those cases the folder's name should be used. Any TMDB or IMDb ids in the file name or folder name should also be picked up, so the movie can be matched.

The parser already has ParseTitleYear, FindTmdbId, FindImdbId and a GenericFileName pattern, and ParseShowFolder already handles show folders. Nothing ties these together for a single movie file, though. The new file-sync pass resolves each found file to an item, and for movies it probably needs one call that yields title, year and ids. I'll take the stem without its extension and parse it. If the trimmed stem matches GenericFileName, or the parsed title comes back empty, I'll parse the containing folder's name instead, but only when that folder name is non-empty. A file at a root with no parent name then keeps its own result. The ids are handled separately from the title: each id is looked up in the stem first and in the folder second. That way "Heat [tmdbid-949]/movie.mkv" still gets 949.

Tests should pin down a few cases. "Heat (1995) [tmdbid-949].mkv" should give ("Heat", 1995, 949, null). A generic stem should take the folder's title and year. An id that appears only in the folder should be found. When both the file and the folder carry an id, the file's id should win.